The Jilin red-ten table (JlhsMain) has no test coverage for getting seated and choosing a role. The table's button callbacks also only work on TelnenexMain. The test helpers should let a Jilin test sit at a table, receive the table's game data, see other players join and ready up on a role, with the same server answers the Telnenex tests already use.

Right now Table.Enter does two things in one call. It calls Sit, which goes through the Telnenex route to the seat. It then sends the desk state for seat 0, joins seat 0, sends the 302/134 role list and returns TelnenexMain. Full does the same kind of thing: it calls Enter, then sends the four-player desk, joins seats 1–3 and calls ChooseRole. The server's reply after seating is the same for both red-ten games. But the Jilin helper gets seated through a different path: Room, press the button, then Seated with 成功坐下. So it cannot call Enter without also running Sit and looking up TelnenexMain.

I'll move the part after Sit into Arrive, taking the same default roles string, and have Enter call Sit and then Arrive. I'll move the rest of Full into Others the same way. That way Jilin.Enter can call Table.Arrive and then fetch JlhsMain itself. Enter and Full keep the same behaviour for Telnenex callers. I could copy the desk/join/receive sequence into the Jilin helper instead, but the two copies would drift apart. The new Jilin test should check these things: the 301/51 request goes out; the select-role state, timer and frame are active; joined players show up with the right side and a chat line; a second role click before the answer sends only one 302/130; and after 131 the player is ready in the wait-start state with the frame hidden.